The serial reply handler in the RS9A viewer has leftover clutter. It declares a `serial` variable that nothing reads. The VERSION, SERIAL_No and ERROR COMMAND branches each split the reply into a local array and then throw it away. The READY label text goes through a pointless string.Format call, and String_Split builds its separator array in a roundabout way. Tidy this up so the code is easier to read, with no change to what the viewer displays or logs.

In the receive handler, `serial` is declared and set to "" along with status, unit, rtime, value and plusMinus, but nothing ever reads it. The VERSION, SERIAL_No and ERROR COMMAND branches each call String_Split into a local (`_verInfo`, `_Serial`) that is never used, so those calls only allocate. Setting `labReadValue.Text` to "READY" through string.Format with no arguments does the same as assigning the literal. I'll drop the unused variable and the dead splits, and assign "READY" directly. I'll keep the empty branches themselves. That stops any of those replies from falling into a later else-if that might match, and it leaves a clear place to add handling for version or serial info later. The reply logging after the chain is unaffected either way. String_Split is public static, so other callers probably depend on it. I still need to check for uses elsewhere in the file before I change it.

Inside String_Split, the code makes a one-slot char array holding ' ' and then overwrites it with `inchar`. Creating the array straight from `inchar` and returning the Split result gives the same output. RemoveEmptyEntries stays, so repeated separators still collapse and "A  B" still yields two parts. A quick test should pin that: splitting on ' ' gives two entries, and STATUS, VERSION and ERROR COMMAND replies update the labels and log exactly as they do now.